When a chest restores its saved contents, each slot should come back as the item whose id was saved, with the saved amount. Today a restored slot can hold the wrong item, or its amount can leak into other items that share that id. Chests should reload reliably.

On start, the chest walks its slots and, for each one whose saved "v_" value is above zero, indexes `database.items` with the saved "id_" value and then writes the saved amount into `itemValue`. This has two likely faults. The saved value is an item id, but it is used as a list position, which only works if the database list happens to be ordered by id. Also, the slot probably gets the very object held in the database, so writing `itemValue` probably changes the shared template as well. Any other item drawn from it would then show the chest's amount.

I'll fetch the item by id through the database's `GetItem` instead of indexing the list. I still need to confirm that `GetItem` looks items up by `itemId` and returns a separate copy rather than the stored entry. A test should save a chest, reload it, and check each slot's id and amount. It should also check that a fresh item of the same id keeps its default value.